The year filters on the sales document search (AnnoDa, AnnoA, Anno) no longer compile against the current EstroAF data-access library. They use enum names for the data type and comparison operators that the library does not expose. The same filters must build again using the library's own names, with unchanged behaviour: an on-or-after bound from DataDocumentoDa's year, an on-or-before bound from DataDocumentoA's year, and the application date's year when neither date is set.

Today the filter method adds up to two DataParameter entries on nomeCampo in mTabellaNumerazione. It uses EstroAF.DataType.Integer, EstroAF.Operator.GreaterOrEqual and EstroAF.Operator.LessOrEqual. The companion files name these differently again: GreaterThanOrEqual, LessThanOrEqual, GreaterEqual, and even Uguale. The same concept is spelled many ways, and none of them matches what EstroAF now offers. Elsewhere, code that already compiles uses DataType.Int, and the other files settle on Operator.GreatEqual and LessEqual. So the fix is to rename to DataType.Int, Operator.GreatEqual and Operator.LessEqual. Operator.Equal stays.

I am only renaming here. I am not adding aliases or extension helpers, because the library is external and a shim would keep the inconsistent names alive. The conditions stay the same. The lower bound is added when DataDocumentoDa is not a null date, and the upper bound when DataDocumentoA is not. The Anno equality is added only when both are null dates, using UserContext.Current.DataApplicazione.Year. The parameter names also stay, because ForceWherePattern strings elsewhere may refer to them.

The same rename has to go through the sibling search and card classes in Vendite, Operativi and Contabilita, including DataType.DateTime changing to Date. Any remaining Integer or *OrEqual usages in the project still need a check. A test should confirm that each date combination produces the expected parameters, with the right operators and year values.